Renaming a process parameter in the rename refactoring only works because the code casts each usage's parameter to IBasicVariableDefinition before setting MemberName. This applies to process, service-process and external-process parameter usages. The cast hides the real type and would fail at runtime for any other parameter type. The parameter exposed by these usage records should be typed so that it can be renamed directly, with the compiler checking it.

In the rename refactoring, three branches handle process, service-process and external-process parameter usages. When the usage's Parameter is not null, each branch casts it to IBasicVariableDefinition, sets MemberName to _newParameterName, and then registers the usage's ModelDefinition with _refactoringSession.AddUpdateModelTarget. The cast is needed because the Parameter property on those usage types is probably declared as something more general than the variable definition interface. So the compiler cannot confirm that a member name can be set, and a mismatch would only show up as an InvalidCastException at runtime.

I'd rather fix this at the source than keep repeating the cast. The Parameter property on the usage types, defined elsewhere, should carry the correct type. Then these three sites can assign MemberName directly, and the null checks and AddUpdateModelTarget calls stay as they are. Any other code that builds or reads these usages will need checking after the type change. A test should rename a parameter through each of the three usage kinds and confirm the new name lands on the parameter and the model is marked for update.